The mock desktop services always report firmware version "1.0.0" for the plugged-in remote or hub, so tests cannot simulate a device on other firmware. Scenarios such as a hub sync user need to control the reported firmware version.

Right now the nested unit class hard-codes FirmwareVersion as a getter that returns "1.0.0". HubFirmwareVersion and Guid are already settable, but the remote's own firmware version is not. Any scenario that depends on the version the device reports, such as deciding whether a hub needs a firmware update during a sync, is stuck on that one value. The hub capabilities now include FlingSupport, and there is a new hub sync account, so those paths probably need the firmware version to vary.

I'll turn FirmwareVersion into an auto-property that defaults to "1.0.0", so existing tests keep the same value. I'll also add a public SetRemoteFirmwareVersion method next to the skin setter, which fits how the mock already exposes m_Unit. A test should check that the default is still "1.0.0" and that the setter changes the reported value.